The wait loop that collects finished product-instance tasks casts `WaitHandle.WaitTimeout` to int in three places, although it already is one. The noise makes the timeout checks harder to read. I want them tidied with no change in behaviour, together with nearby small cleanups.

The loop calls `WaitHandle.WaitAny` with `Param.Timeout * 1000` and stores the result in `completed`, an int. The cast appears in three places: the check after each wait, the do/while condition, and the check after the loop that decides whether to cancel every instance. `WaitHandle.WaitTimeout` is a constant of type int, so `(int)WaitHandle.WaitTimeout` converts nothing. Dropping the cast leaves each comparison exactly the same.

I keep the comparisons, the `RemoveAt(completed)` bookkeeping and the cancel-all branch as they are. This is purely a readability pass, not a change to how timeouts or cancellation work. The same cleanup goes into the sibling controller. There `logIni` gets a conventional name, `LogProductInfo`, and the redundant `ToString()` on `Application.ProductVersion` goes away. The misleading `totalPage` variable becomes `progress`, and `CalculateProgress` collapses to a single expression. Existing tests, or a quick run, should confirm two paths are unchanged. When every handle signals before the timeout, the loop ends without cancelling. When a wait times out with tasks left, every instance is cancelled.